ThresholdTrigger's scan loops copy the cursor's current X into throwaway locals called num, num1 and num2 before appending a SamplePoint. These meaningless temporaries make the trigger logic harder to read and review. I want them gone, with behaviour left exactly as it is.

In ThresholdTrigger there are three branches: a falling-edge check while armed, a check for values at or above the threshold, and a check for values at or below it. When its comparison against Threshold passes, each branch reads Cursor.CurrentX into a local long (num, num1, num2) and then appends a new SamplePoint built from that local. Each local is used exactly once, right after it is read. Nothing happens between the read and the use, and the cursor does not move until Next() is called later. So passing this.Cursor.CurrentX straight into the SamplePoint constructor produces the same value in the same order. The comparisons (<, >=, <=), the IsArmed reset and the Next() calls all stay as they are.

The other option is to give each local a descriptive name, the way I am renaming the temporaries in the calculation blocks and in SampleBuffer. Those temporaries are reused or carry meaning. These locals add nothing, so inlining them is cleaner. Because this is a pure readability change, the existing trigger tests should pass unchanged. A good test would feed a known sequence through all three modes and check that the emitted X positions are the same.